Several methods in the Eyeshot graphics layer use placeholder local names that say nothing about what the variables hold. Examples are entity2, wrap, surface2 and datum2, and a similar list1 appears in the priority-list change handler. Readers have to trace each assignment to learn that one variable is the wrapper being built or looked up, another is the far extrusion cap, and another is the datum offset actually applied. The names should describe their contents so the code reads on its own and is safer to edit. Behaviour must not change.

The code works, but the local names in several methods hide what they hold. In GetEntityCentre, the result of casting to EyeshotEntityWrapper is called entity2, and its Centre, or a zero Vector3 when the cast fails, is called wrap. That second name describes the variable's origin, not its contents, which is a centre point before Datum is added. In the method that wraps a raw entity for the graphics interface, entity2 is the IGraphicsEntity being built through a chain of type checks, so it is plainly the wrapper. The extrusion code calls the translated, flipped copy of the near face surface2, even though the surrounding comments already call it the far cap. In the mesh-entity creation code, datum2 holds either Datum or a zero vector depending on applyDatumShift, which is the shift actually subtracted from each point.

The fix is to give these variables names that match their role. I'll use wrapper and centre in GetEntityCentre, farCap in the extrusion path, datumShift in the vertex loop, and wrapper in the factory method. The names farCap and datumShift line up with the vocabulary the comments already use ("far cap", "shift is not applied twice"). That makes the comments and code reinforce each other.

I considered going further, for example collapsing the wrapper factory's sequential ifs into an else-if chain or a switch on type. I'm not doing that. The comment says later matches replace earlier ones, and the order matters if any type satisfies more than one cast. A restructure could quietly change which wrapper wins, so that belongs in a separate, deliberate change. I'm also not folding the null check in GetEntityCentre into a null-conditional expression. The point here is readability of names, with no change to control flow.

For edge cases, the renames must stay within scope and not shadow anything. In GetEntityCentre, wrapper must not collide with a field or parameter of that name, and the same goes for centre. In the factory method, wrapper sits next to line, point, sMesh and reference, which are distinct names. farCap must cover every use: the MakeFace and Translate calls, the empty-triangles check that nulls mesh and possibly returns an empty entity, FlipNormal, and the Add to entities. Missing one would fail to compile, which is the safe failure mode. datumShift is used in both branches of the VerticalGradient test, and both must change.

The same treatment applies in the priority-list handler. There, list1 is the sender cast to BindingList<PriorityDefinition> and becomes priorities. Its odd condition, which checks for null on both sides of the ItemChanged and ItemAdded tests, keeps its exact logic and only changes the name.

No new tests are strictly needed because behaviour is unchanged, but the existing coverage should still pin down a few things. GetEntityCentre should return Datum for a non-wrapper entity and the wrapper's Centre plus Datum otherwise. The factory should produce the expected wrapper type for lines, points, meshes and block references, and fall back to the plain EyeshotEntityWrapper. A near-zero extrusion should yield a single cap, and a normal one should add a flipped far cap. Mesh vertices should be offset by Datum only when applyDatumShift is true. A clean build plus these checks is enough to confirm the rename is purely cosmetic.